When a syntax error sits at the very end of the document, such as "var x =" in JavaScript, no squiggle shows in the editor. The error is reported but is invisible to the user. Such errors should be underlined at the end of the text like any other error.

The adornment manager builds each squiggle from textBounds.Rect and hands those bounds to AddAdornment. An error at the very end of the text is zero-length, and there is no character after it. Its rectangle therefore has zero width, and nothing visible is drawn. My fix is to give a zero-width rectangle the width of a space, View.DefaultSpaceWidth, so there is something to underline. I prefer this to widening the error's snapshot range, because the range is used for tracking and for hit-testing. A zero-width error one past a line's end measures as the line break and underlines that instead.

The tagger also has to return the tag in the first place. In the tagging implementation, a zero-length tag range is only a hit when the requested range contains its start. I extend that so a tag sitting exactly at the requested range's end offset also counts. The test should check that "var x =" yields the "Expected a value." squiggle tag.